Repeated painting of these custom controls slowly leaks GDI resources. Every paint builds fresh pens, brushes, string formats and graphics paths that are never released. Setting the window region also creates a throwaway path and leaves the real one undisposed. In a long-running session, or on a control that repaints often, the process's GDI object count keeps rising until drawing fails. The drawing code should release everything it creates on each paint and region update, and what is drawn must look the same: the same colours, widths, shapes and text placement.

Today the drawing code in this file allocates GDI objects inline and drops them. The default border case builds an 8-pixel pen from a new SolidBrush. The pen is in a using block, but the brush it was made from never is. The title drawing creates a StringFormat inside the white-brush block without disposing it, and the library branch passes a new black SolidBrush straight into DrawString. OnPaint is the worst case. On every paint it makes two red pens, each from its own brush, plus two GraphicsPaths from DrawRoundRect, and disposes none of them. SetWindowRegion creates an empty GraphicsPath, replaces it at once with the result of GetRoundedRectPath, and never disposes either one.

The fix is to scope each object to the paint that uses it. A pen needs no intermediate brush, because the Pen constructor that takes a Color and a width gives the same stroke. For the black title text I can use the shared Brushes.Black, which must not be disposed, so it stays outside any using. The StringFormat joins the existing using alongside the white brush. In OnPaint, one red pen can draw both paths, and both paths can be declared in one using statement because they share the same type. In SetWindowRegion, the Region constructor copies the path data, so the path can be disposed straight after the Region is built, and the empty placeholder path goes away entirely.

The edge cases are mostly about not disposing something that is still in use. The stock brush must stay undisposed. The path handed to the Region is only disposed after the Region exists. base.OnPaint still runs after the custom drawing, as it does now. The rendered output must not change: red outlines at radii 15 and 13, a brown 8-pixel border, and centred or offset titles.

Sibling controls have the same pattern: per-paint brushes in a list box, and brushes and pens rebuilt on every PaintInitialize. Those are handled alongside this file. A test can hardly observe disposal directly. The most useful check is probably that repeated paints and SetWindowRegion calls do not grow the process's GDI object count, and that a paint still completes without throwing.